The calendar's drill-down links send the wrong thing. From the day view, clicking the title or the month label should open the months of the shown year, but those links pass a full formatted date where a year/month value is expected. In the months view, the next/previous year arrows fall back to the day view instead of staying on months. The year label in the year view also passes a date under the wrong name. Separately, day numbers can come out in a different calendar type than the grid they sit in. Navigation should stay put and match.

Today the title and month-label links that carry a Month parameter in these views are built from AdvDate.ToString(User.Zone, CalendarType, Date, false), which produces a full date string, with the day included and the user's zone passed in. Elsewhere in the same class, the arrow links already build Month as AdvDate.Year(...) + "/" + AdvDate.Month(...), so year/month is plainly the form the handler expects. My guess is that the full date either fails to parse as a month or is read in a way that lands on the wrong month, and the zone argument could shift it further. So I will build Month from Year and Month of CalendarType everywhere: the day-view title, the day-view month selector, the months-view title, and the months-view middle label that links to /year/.

In the months view, the up and down arrows compute the date one year ahead or behind but send it to Url + "/?Month=", which is the day view. Because the arrows are meant to page by year inside the months view, they should go to "/months/?Month=" like the title. The title text on those arrows (NextMonth/PrevMonth) I leave alone. This is only about where they point.

The year view's middle label links to "/months/?day=" with a full date. "day" is not a key anything reads for that view as far as I can tell, and what the user is choosing there is a year. I will send "/months/?Year=" with just the year. I still need to check that the months handler actually reads Year and does not only look at Month. If it ignores Year, the link quietly opens the current year, and I would have to send Month as year/month there instead. The nearby comment lists the parameter names this view uses, so I will drop "day" from it to keep it true.

The day cells are a separate inconsistency. The cell's title and ultra-value use the CalendarType passed in, but the visible "dd" number uses User.CalendarType(RunOption). The old comment even says these can differ when BaseDetail overrides the type. In that case the grid is laid out in one calendar and labelled with day numbers from another, which is just wrong, not a feature. I will use CalendarType for the number in both the link branch and the span branch, and rewrite the comment to say so. I will not change the user overload of ToString that takes RunOption for the format, only the type argument.

Edge cases: AdvDate.Year and AdvDate.Month are already used with CalendarType in this file, so non-Gregorian types should behave the same way as the existing arrows. AddYear near the range limits is not affected by this change beyond where the arrows point. The year view's title still uses "/year/?year=" with a full date, and I will leave it as is for now.

For a test, I want to pin down the day-view title end to end. I will request the platform calendar with a known Value such as 2010/05/17, pull out the first calendar-url containing /months/, fetch it, and assert that the result shows the May 2010 entry. The entry should probably render as 2010/05/01. That proves the link carries a usable year/month and lands on the right year. It would be worth adding similar checks for the arrow links and the year view's Year link.